Pedestrians spawned as passengers waiting at a stop (flagged as at-a-stop) never get despawned, even when they are very far from the camera, so they pile up. A waiting passenger far from the camera should be removed from the scene. One close by should stay.

Only a test file changes here, so the despawn behaviour for far-off waiting passengers probably already exists in the traffic controller or in the pedestrian waypoint script. That code still needs a look. What I want now is a regression test that pins it down. The setup zeroes maxCars, maxPeds and maxBuses through PlayerPrefs so the controller spawns nothing of its own. It builds a main camera carrying MEPAI_Traffic_System_Controller, plus two pedestrians with Animator, Passageiros and PedsCYVEVIASegueWayPoint, both with ehPedNoPonto set to true.

One pedestrian sits at z = 1000 and the other at z = 100, which puts them on opposite sides of whatever distance cutoff the controller uses. I'm guessing the cutoff falls between those two values, and I should confirm that. After Host.Step(800), the test asserts through Unity's overloaded bool conversion that the far object is destroyed and the near one is still alive. The near case matters because it guards against a fix that culls every waiting passenger no matter where it is.